The code that builds a backup set's creation time, in both the brick-level and the full-server backup-set paths, uses local variable names that don't match what they hold. The one called yearName actually holds the month, monthName holds the day, and so on down the line. The last one is never filled in at all. Anyone reading or changing this code is misled about which part of the timestamp is which. I'd like the names to say what each piece really is. The resulting creation-time value must stay exactly the same.

Both backup-set routines build a numeric creation time the same way. The brick-level one is UpdateBLBackupset, and the other sets OperationType to "Full server". Each starts from DateTime.Now.Year as a string. It then appends the month, day, hour, minute and second, each padded to two digits by prefixing "0" when the string form has length 1. It appends one more empty string and converts the result with Convert.ToDouble into BackupSetCreationTime. The comments already describe the result correctly, for example 20151118090507 for 18 Nov 2015 09:05:07.

The problem is purely naming. Every variable is shifted one slot: yearName receives the month, monthName the day, dayName the hour, hour the minute and min the second. Then sec is declared, initialised to string.Empty and concatenated last, but never assigned. The concatenation order happens to be right, so the output is correct. But someone fixing or extending this code would easily assume yearName is the year and misplace a component. I want each name to describe its contents: monthDigits, dayDigits, hourDigits, minuteDigits and secondDigits. The "Digits" suffix reflects that these are zero-padded digit strings, not month or day names.

The trailing empty variable is the awkward one. Dropping it from the concatenation would not change the string, since appending an empty string is a no-op. Still, I'm keeping this strictly a rename so that nothing about the control flow or expression shape moves. I'll call it emptySuffix so nobody mistakes it for seconds again. Removing it is a reasonable later cleanup.

The code clearly invites a bigger rewrite. A single DateTime.Now.ToString with a year-month-day-hour-minute-second pattern would replace all five if/else blocks, and a shared helper would remove the duplication between the two routines. I'm deliberately not doing either here. A format-string version brings culture and calendar questions that would need their own checking, and a shared helper changes structure across two methods. The goal is that a reader can trust the names, with output guaranteed identical. A mechanical rename in both copies gives that with the least risk. The two blocks are otherwise the same, so I'll apply identical names in both and keep them easy to compare.

Because these are locals scoped inside each block, nothing outside the methods refers to them. No other file needs to change. I do need to make sure every assignment in the padding branches and every operand in the concatenation is renamed consistently. The comments above each block stay accurate as they are.

A test should pin down the behaviour the rename must preserve. For a given moment, the creation time string should be the four-digit year followed by two-digit month, day, hour, minute and second, giving 20151118090507 for the documented example. Single-digit components must get a leading zero and double-digit ones must not. Since the routines read DateTime.Now directly, the most practical check is probably on the stored BackupSetCreationTime for each operation type: it should be a 14-digit value whose parts decode to a plausible current date and time, and both routines should produce the same shape.